This form's source imports many namespaces it does not use, among them Crystal Reports, the Telerik report viewer and processing, the dashboard panels, OrderForm and the old encryption libraries. The file should compile without them, so that its dependencies are clearer and unused libraries can be dropped from the client.

The file opens with a long block of using directives. Several of them appear to be left over from code that is no longer here: ClientWindowsApplication.DashBoardPanels, OrderForm, the two CrystalDecisions namespaces, ConstChartWindow, MarketWatchRotatorAppending, BlowFishEncryption, RSAEncryption, Telerik.Reporting.Processing and Telerik.ReportViewer.WinForms. The other partial-form files are getting the same cleanup. One of them also has to spell `Client.Client` and `Client.MarketDepth` with `global::`, which suggests that name resolution around `Client` is touchy. So I keep every change to imports narrow and check that each name still resolves to the same type.

I will delete only the directives that nothing in this file needs. That means keeping Telerik.Reporting, Rotator, ChartDisplayer, UserInactivityMonitoring, the Infragistics namespaces and the `Band` alias. Deleting them is better than leaving them in place, because a dead import still ties the file to its assembly. The risk is a type that was reached through one of these namespaces, such as a Crystal or ReportViewer type, or a form from OrderForm. The compiler catches that, so the check is a clean build, ideally with the Crystal and ReportViewer references removed. Runtime behaviour should not change.